In the HL7 segment classes, every field accessor builds its data-type wrapper (CWE, IS, CQ, DTM, ID and so on) by setting two members with cryptic names, fyk and fym. Nothing in the names says that one is the field's position in the segment and the other is the segment that owns it. That makes segment definitions hard to read and review, and it makes wrong field numbers easy to miss. I want these members to have self-explanatory names everywhere. Comments that mention them should match. Behaviour must stay exactly the same: the same field numbers and the same owning segment.

In this segment class each public property lazily builds its field wrapper and caches it. It uses the form `this.x = this.x ?? new T { ... }`. The initializer sets fyk to the field number that the property's suffix carries, from 1 through 20. It sets fym to `this.Segment`. Those two values are all that tie a wrapper to its place in the segment, so every read and write goes through them. The names give a reader no hint of that. The only way to check that ProductExpirationDate_06 really points at field 6 is to know that fyk means position.

The need is readability, not a bug. The XML summary above the block of fields 5 to 8 says it well. All four of those fields are DTM, and "only the fyk values keep them apart". If the guard against mixing them up is a member named fyk, a reviewer has nothing to anchor on. So I rename the wrapper members to Position and Segment. Since the rename touches the shared wrapper types, I update every segment class together: this one, and AIS, AIP, AIL and the rest of the namespace. The summary comment changes so that it talks about Position values.

I keep the object-initializer form rather than adding a constructor that takes (position, segment). A constructor would change the shape of every accessor across all segment files. With positional arguments, the position would go back to being an unlabelled number. The point of the work is that the number is labelled at the call site. I also leave the two lazy-caching styles alone. This file uses `this.x = this.x ?? ...` and the AI* files use `_x ?? (_x = ...)`. Unifying them is a separate concern and would muddy a change that should be a pure rename.

There is one subtlety to get right. In `new CWE { Position = 1, Segment = this.Segment }`, the left-hand Segment names the wrapper's member. The right-hand side is evaluated in the enclosing scope, so it is the owning segment's Segment. The other files write `Segment = Segment`, which binds the same way. It reads oddly, but it is correct C#. Keeping `this.` here makes the intent clearer. Every field number stays exactly as it is now. Field 12's accessor sits between 11 and 13 and falls outside the pattern of these edits, so I need to check how it is built and make sure no use of the old names survives there.

Beyond the segment files, the wrapper base types themselves have to expose the new names. I should search the whole project for leftover fyk or fym, including any place that reads them by string. That covers reflection, serialization or debugging helpers. A missed member access fails to compile, but a string lookup would fail silently.

A test should check that each accessor returns a wrapper whose Position equals the number in the property name. The wrapper's Segment should be the same object as the owning segment's Segment. Repeated reads should return the same cached instance. The four DTM properties, 05 through 08, deserve an explicit check that their Position values are 5, 6, 7 and 8 and are all distinct. A round trip is also worth pinning down: write a value through one accessor, then read the raw segment at that field number. That proves the rename changed no behaviour.